Adding a frame to a device position from a list of matrix value strings gives different results depending on the machine's regional settings. On a machine that uses a decimal comma, values written with a decimal point are misread or rejected. The values should read the same on every machine.

Right now the handler builds an AlignmentInfo and then turns each entry of transformationMatrix into a double with a plain double.Parse. That uses the current culture. So "0.5" parses as a half on an English machine, but under a culture whose decimal separator is a comma it is read by that culture's rules instead. It may be rejected, or the point may be taken as a group separator and give a wrong value with no error. Callers most likely send matrices written with points, since it is a remote-style interface, so the outcome depends on the host. The fix is to pass CultureInfo.InvariantCulture to the parse. I don't want to try both cultures, because that guesses and can still misread. The comment above the parse has to change with it.

Some things stay as they are. A bad entry still throws before AddFrameToDevicePosition is called, and the catch handles it. The list length is still not checked. A test should run under a comma-decimal culture such as de-DE and check that "0.5" becomes 0.5. It should also check that an entry like "0,5" now reads as 5, since the invariant culture takes the comma as a group separator, instead of being read by local rules.